The managed wrapper class for the printer configuration library calls native config.dll functions it never declares. The calibration, config-type, DP-config, ink-channel, LCD, print-history and Z-axis wrappers all hit this, for example the method that clears vertical calibration info. Because those native entry points have no managed declarations, the wrapper layer cannot be built or used, and the configuration screens that depend on it stay broken. The wrappers need to reach every config.dll function they use, with the right calling convention and parameter types, and all existing call sites must keep working unchanged.

Several methods in this wrapper class are thin forwards to native config.dll exports. One just returns GC_CaliInfo_Vertical_ClearAll(). The others cover calibration line location and nozzle abandon, the current and supported config type names, DP-config flags such as delete-after-print and hot folder path, ink channel configs, LCD mode, print history records and Z-axis parameters. This file never declares those functions as P/Invoke externs, so the wrappers point at names that probably don't resolve, and the class can't compile or run until they do.

The fix that disturbs the least is to declare each missing entry point as a public extern static in this class, inside its own config.dll region. The other partial files of this namespace are getting config.dll regions in the same style. I could move all native declarations into a single NativeMethods class, or load config.dll by hand and bind delegates. Either way I would have to rewrite every call site. The wrappers already call these names as members of the class, so declaring them here leaves their bodies untouched. Every import uses CallingConvention.Cdecl, which should match how the native library exports its GC_ functions, but I still need to check that against the native headers.

The signatures have to match the native side exactly. Getters that return text use the convention visible elsewhere in the wrappers. The caller passes an IntPtr to a pinned buffer plus a ref int for the length, as in GC_ConfigType_Current_Name_Get, GC_DPConfig_HotFolderPath_Get and GC_PrintHistory_Property_JobFullPath_Get. Setters take a plain string. GC_DPConfig_HotFolderPath_Set also takes an explicit length, so the wrapper has to pass a length that agrees with the string it sends. Struct and enum parameters use the existing managed types: SInkChannelInfo by ref, and ELcdMode as both return and argument. The Z-axis millimetre getters return float and the vertical Y offset returns double. Getting those widths wrong would corrupt values without any error, so I will check each one against the wrapper that consumes it.

Marshalling has edge cases. Every bool return and argument uses default marshalling, which treats it as a four-byte BOOL. If any of these exports actually returns a one-byte C++ bool, the upper bytes could be garbage. Those exports would need a MarshalAs attribute, and that still needs a look against the header. Strings go through the default charset, so non-ASCII paths such as a job path or hot folder could be a problem, depending on what the native side expects. GC_CaliConfig_NozzleAbandon_UNA_Param_Set takes an IntPtr and a length. Its caller has to keep the array pinned for the whole call.

The other partial files of this class are gaining their own config.dll regions at the same time. A name declared twice across them would fail the build, so I need to check that each export appears in exactly one file. That matters most near names that overlap, like the nozzle-abandon family, which is split between here and another file. The wrapper bodies themselves should not need changes. If a wrapper's argument types differ from the declaration I add, I'll fix the declaration to match the native export rather than change the wrapper.

A test should prove that each declared entry point resolves in config.dll, for example by forcing marshalling of every extern through reflection, so that a misspelled name fails fast. Beyond that, a few round trips against a test configuration would pin down the behaviour. Setting and reading back the LCD mode checks the enum marshalling. Setting a float such as PrintHeight_mm and reading it back exposes a width mismatch. Fetching a config type name through the buffer-and-length pattern checks the string path, and adding a print history record and reading its fields back checks the struct-free record calls.